The update panel test is flaky when a UI test holds the UI thread. It executes DownloadCommand and InstallNowCommand right after state changes, before their can-execute has caught up. The test should reliably exercise the download and install-now flow regardless of UI-thread contention.

Today the test waits until the notes mention "canal beta", then immediately executes panel.DownloadCommand. Later it executes InstallOnExitCommand, hooks the confirmation dialog so its YesCommand fires once the dialog opens, and then executes InstallNowCommand right away. The commands' can-execute follows the panel state on the UI thread. If another UI test is holding that thread, can-execute can still be false when the test calls Execute, so the command does nothing and the asserts on State and installs fail.

Rather than changing how the panel schedules can-execute, I'll make the test wait for it with the existing Until helper. It polls panel.CanDownload before downloading and panel.CanInstall before installing now, and a short comment will say why. The test should still pin down that State reaches Ready and that installs equals exactly "exit 2.1.0 True" followed by "now 2.1.0 True".